The proc-forwarding code converts enum values to the ushort wire argument through a needless intermediate int cast, and similar redundant casts remain elsewhere. These should be tidied so the code reads plainly and stops tripping redundant-cast analyzer hints, with no change to what gets sent.

Today DarkFactorPostfix, DarkHitPrefix and LightningHitPrefix each pass their enum value to Forward as (ushort)(int)x. ElementType is an enum, and corruptionState probably is too, since it is already cast to int for the DarkSent cache. C# allows a direct explicit enum-to-ushort conversion, so the int step adds nothing. For an int-backed enum, both forms truncate to the low 16 bits in an unchecked context, so the value on the wire stays the same. I keep the (int) cast in the DarkSent cache entry, because that tuple stores an int rather than a ushort. If corruptionState turns out to be a float and not an enum, dropping the int step would change the conversion, so I need to confirm its type before editing.

The same cleanup goes into the other files: the (float) cast on settings.Bolts in Horatios and the (Vector3?) cast on null in the ternary, both of which the compiler already infers. A test should check that Forward still receives the same ushort for representative ElementType and corruption-state values. Such a test guards against any accidental change in encoding.